The main menu scene that the example builds has no art or UI effects. It has no size-dependent background or title, no language-dependent flag, no splash that fades out, no mirrored hint button, no ad banner, no sliding element and no cross-promotion image. Because of that, the menu's helper components never run there, and nobody can check how they behave on different screen sizes, in other languages, with the HUD mirrored, or when a texture is missing. The menu should carry these pieces, with the art they expect available, so their behaviour can be seen and tested.

The main-menu setup in FrontScenes fills in the menu entries, one per car state. It gives the controller its car materials and registers the first-start quality notice as a prefab. It does nothing else. No resources are registered under the menu's UI paths, and no object carries the texture or text builders, the fade, the fit, the HUD button, the ad controller, the slide or the super-ad. Those components look up their art themselves. They build a Resources path from a sub-folder, a base name and a suffix for the size mode, and sometimes a language suffix too. With nothing registered, they have nothing to find, so the scene cannot show them working.

I'll put all of this into a separate static method. The menu setup calls it right after the car materials and before the notice prefab. This keeps the menu setup readable, and the method gets the controller, because the super-ad must point at the menu's "More" button. That button is probably built earlier in the same function, but I still need to check that m.mainMenu.More is assigned before the call.

For the resources, I register a background texture and a title font for each of the three size modes, "_LD", "_MD" and "_HD". Screen size then decides which one a builder picks. For the flag I register only "flag_LD_EN", plus a "UI/Global/fallback" texture. This is deliberate. Only low-size mode in English finds a flag, so any other language has to go through the fallback path. That path is the edge case I most want covered, and I would rather exercise it than hide it behind a full set of flags. The builder objects get a zero x/y scale so that their pixel inset alone sets their size. The background stretches full screen from the bottom-left anchor. The title font follows the LD/MD/HD size mode, and the title gets some visible text.

The other helpers each get a GUITexture with a known size, so their effects can be measured. The splash is 1024×512, fit to the screen, with a fade that destroys it completely. The hint uses 48-pixel LD and 103-pixel HD textures, and mirroring is allowed. The ad banner takes a blank info font. The slide starts at −0.5.

The cross-promotion ad is the awkward part, because it fetches a text file that names an image and then fetches that image. I don't want the scene to depend on any outside host. So I write "ad.txt", which names "promo.png", and the picture itself into a folder under Application.persistentDataPath. I hand the ad absolute file URIs. The image base ends in "/" so that the file name can be appended. CreateDirectory does no harm if the folder exists, and the writes overwrite, so running the scene again is fine. The picture only needs to be a PNG header with width and height stored big-endian in the IHDR fields, because the image loader reads no pixels. I make that helper public so tests can serve images of other sizes from a local server.

A test should run the menu at 800×480, 1280×800 and 1920×1080. It should check that the background and title resolve to the matching mode, that the background inset covers the screen, that the text builder removes itself, and that the English flag appears. In German, the flag should fall back and take the fallback texture's 16×16 inset. A mirrored HUD should move the hint to the opposite side. The splash should fade away and be destroyed. A slide order given while the element is already moving should be queued and then finish at 0.5. The promotion image should be fetched, placed beside the reference button, and clicked only once.